The enum that lists which kind of input control a command parameter uses has been renamed on Form1. It now follows the project's naming style: it carries an "Enum" suffix, and its checkbox member is spelled "CheckBox", matching the .NET control name. The command-definition modules (TraceRoute, Route, PathPing, Ping and any others) still refer to the old name and the old "Checkbox" spelling, so the project no longer builds. Every parameter definition needs to point at the renamed enum. Each must keep its current control kind, switch, colour group and syntax ID.

The TraceRoute module builds its parameter list with one With block per item. Each block sets Index, NameText, an optional Switch, the control kind, the background colour group and a SyntaxID. The control kind is set today as Form1.InputControlTypes.TextBox or Form1.InputControlTypes.Checkbox. On Form1 that enum is now InputControlTypeEnum, and its checkbox member is CheckBox with a capital B. Every one of those references therefore fails to compile. The same pattern repeats in Route, PathPing and Ping, and Route also uses ComboBox.

Here the fix is purely mechanical. TargetName, MaximumHops, LooseSourceRouteAlongHostList, Timeout and SourceAddress stay TextBox. DontResolveAddressesToHosts, TraceRoundTripPath, ForceIPv4 and ForceIPv6 stay CheckBox. None of the other properties change: Index, Switch, QuoteIfSpace, IsRequired, PermanentBgColor and SyntaxID are left as they are.

I could add a type alias named InputControlTypes, or keep a second enum with the old name, so these modules compile untouched. That would leave two names for one concept and invite new code to use the stale one. A single rename, carried through every caller, keeps things clearer. The enum lives on Form1 and is used by name, so Visual Basic's case-insensitive matching would probably hide the Checkbox/CheckBox spelling anyway. Still, I'll write CheckBox exactly so the source reads the same as the declaration.

The main risk is a miss, or a member mapped to the wrong kind. I'll make the TraceRoute edits one to one, item by item, so nothing slips from checkbox to textbox. Items 0 and 6 carry comments about ordering and the uppercase switch, and I'll leave those alone. The sibling modules need the same treatment: Route, including its ComboBox item, PathPing and Ping. Any other module or Form1 code that compares or switches on InputControlType probably needs the same renaming and still needs a look. A project-wide search for "InputControlTypes" should turn up nothing once I'm done.

The renamed enum should still have TextBox, CheckBox and ComboBox members with the same meanings. If their underlying numeric values changed, anything that saves or compares raw values could behave differently. I should check that on Form1 rather than assume it.

A clean build is the first gate. Beyond that, a test could build the TraceRoute parameter collection and assert two things: that items 1, 5, 7 and 8 report InputControlTypeEnum.CheckBox, and that items 0, 2, 3, 4 and 6 report TextBox. The same check across the Route, PathPing and Ping modules would pin the mapping down and catch any accidental swap.